Some call sites that release native memory still cast the pointer to void* before passing it to delete. This clutter makes the cleanup code harder to read. The wanted outcome is that the pointers are passed as they are, with identical behavior.

In FieldListClear, the loop walks the list until it is back at head. For each node it destructs the WideString stored at offset 8 and then calls delete on the node with an explicit (void*) cast. SortingElementVectorReserve does the same with the old block pointer after moving the elements into the new block. The node and first variables are typed pointers. C# converts any typed pointer to void* implicitly, so if delete takes void*, the cast adds nothing. I should check that delete has only that one overload, so that dropping the cast cannot pick a different method.

The fix is just to drop the casts and leave the control flow alone. The list still ends by pointing head at itself. The null check before freeing the old vector block also stays. Nothing else needs to change here. Existing tests over list clearing and vector growth should keep passing unchanged, with no leaks and no double frees.